The native probe code in the dedicated-server mod is hard to read and review. One static helper sits indented deeper than its neighbours, the class's closing brace starts at column zero, and several statements run far past a normal line width: the capture-JSON builder, the field dump, the page hash line, the stroke value array and the repair-check comparison. The companion cleaning-checks file has the same misplaced doc comment and brace. I want both files laid out consistently, with each long statement readable at a glance. Nothing they do should change: output files, JSON lines and log messages must stay identical.

The probe file has several diagnostic helpers. There is a path builder that sanitises a label into a "native-….txt" name under Cfg.ModDir. There is a capture writer that appends one JSON object per line to native-captures.jsonl, but only when native-tests.enabled exists. There is an entity dump of the world's non-static fields, a page dump with SHA-256 hashes, a synthetic stroke sent through the crew's OnStroke, and a repair check that calls CleanDownTo with a 64-byte page and compares what lands in the first page. All of this works. The problem is layout. OutputPath is indented as if nested one level deeper than it is, and the class's closing brace sits at column zero. Most of the bodies are single lines holding whole expressions: an anonymous object with five members, a long LINQ projection, a float array literal with eleven values, a compound boolean. That makes reviewing them painful.

I plan to reformat rather than restructure. Extracting named types for the JSON payload, or small helpers for the "get data field of page" pattern that appears a few times, would be tempting. But it would widen the change and risk altering behaviour in code whose only value is producing exact, comparable outputs. So I keep each statement as it is and break it at natural points. OutputPath becomes an expression-bodied member with the sanitising concatenation on its own continuation. The anonymous object in the capture writer gets one member per line. Long argument lists wrap after a comma, and string concatenations wrap before the plus. The stroke array splits between the end point and the direction.

There is one place where I touch more than whitespace: the repair check's `same` condition. Today it is ok, then a span comparison over the first Math.Min(applied.Length, page.Length) bytes, then applied.Length >= page.Length. I want the length check to come before the span comparison. It reads more naturally as "long enough, and the prefix matches." It also skips the comparison when the result is already decided. The result is the same either way. Math.Min already keeps the slice in range, and all three operands are plain booleans joined by &&, so reordering cannot change the value. The edge cases still behave as before. When chunk or pages is zero, first is zero and applied is empty, so the length test fails against the 64-byte page and the check reports "failed: page changed" if the invoke itself succeeded. When the invoke fails, ok is false and the message carries Il2.LastError.

The JSON payload deserves care. It comes from an anonymous type, so the property names and their order follow the declaration. I keep label, world, progress, pending_strokes and outbox in that exact order and spelling. Anything consuming native-captures.jsonl then sees identical lines. The local Count function keeps its current behaviour of passing zero when crew is zero.

The cleaning-checks file that goes with this has the same two defects. A summary doc comment is indented one level too deep compared with the method it documents, and the class's closing brace is at column zero. I fix both there so the two files agree. Nothing else in that file needs to move.

For verification I compare behaviour, not text. The same label should still produce the same native-*.txt path. A capture should still append a byte-identical JSON line. The entity and page dumps should still write the same content. The repair check should still log "passed" when the page round-trips and warn with the same text otherwise. The case to pin down is the empty-applied path, where the check must still fail rather than throw.